The Flash wrapper around a client can be built and disposed, but it cannot reflash anything yet. Users need to point it at a tool and ECU address, hand it a package file, and see progress for each reflash step.

Today Flash only stores the unsafe IClient pointer and has a DisposeRil helper. Nothing creates a RIL, and nothing moves frames between the library and the client. The RIL exposes NewProtocolMessage for outgoing frames and AcceptProtocolMessage for incoming ones, so Flash has to bridge the two. I'll subscribe to the client's Listen in the constructor, because frames can arrive whenever the client sees them. Receive forwards to ril_ with a null-conditional, since ril_ may not exist yet.

Reflash disposes any earlier RIL first, so a second call doesn't leave a stale one wired up. It builds a fresh RIL, hooks Transmit and the caller's progress handler, connects at access level 1, then reflashes the package. Transmit dereferences client_, so it has to be unsafe. Tests should cover two things: a full flash through the client ends in FINISHED and the module then reports the new software ID, and calling Cancel from inside the progress callback ends in CANCELLED after only one APPLICATION step.